In a single-screen layout, toggling focus with Screen1 focused does not wrap back to Screen1. It moves on to Screen2, which does not exist in that layout. The toggle should stay on the one screen that a Screen1 layout has, as the comment describes.

The wrap condition in the focus toggle checks whether the current focus is the last screen of the current layout. It covers Screen2 with a Screen2 layout, Screen3 with Screen3, Screen4 with Screen4, and Screen5 always. The Screen1 case is missing. So with a ScreenType.Screen1 layout and MVLayoutFocus.Screen1 focused, the condition fails. The toggle probably falls through to advancing to the next focus, Screen2, which the layout does not have.

The fix is to add the matching pair, Screen1 focus with a Screen1 screen type, to the same OR chain. That keeps the pattern of one clause per layout, so the logic stays uniform rather than becoming a special-case branch. The Invalid-layout clause that follows still sends focus to Screen1. A test should check that toggling from Screen1 in a Screen1 layout stays on Screen1, and that Screen1 in larger layouts still advances to Screen2.